The hook class in the sdinvwinv_ namespace is split into regions labelled only by number, from "IILBO_0 Members" to "IILBO_19 Members". Someone reading or folding the file cannot tell which hooks a region holds without expanding it and reading the method names. Each region should be labelled by the hook family it contains, such as the constructor, InitializeControls, PreProcess1 or ExecuteService hooks. That makes the file quick to scan and navigate in the editor. The methods, their signatures and their runtime behaviour must stay exactly as they are.

Today the class groups its hooks into twenty regions whose labels are only an interface-style number followed by "Members". Reading the bodies, each region holds one family of hooks: the first has the constructor hooks, the next has the InitializeControls overloads, then ResetControls, AddViewInfo, GetControl, and so on up to ExecuteService. The doc comments already speak in those terms. For example, the PreProcess1 hooks say they report under ILBO0011 and the GetScreenData hooks under ILBO0016. So the numbers probably line up with the error codes and with whatever interface numbering the hooks implement, but nothing in the label itself tells a reader that.

The trouble is purely one of navigation. When the regions are collapsed in the editor, the outline reads as twenty nearly identical lines. To find where ResetControls_Start lives you either search or expand regions one by one. For a file this long, that is a real cost every time someone needs to edit a specific hook.

I'm going to relabel each region after the method family it holds, in the form "<Name> Hooks". The names follow the methods inside each region: Constructor, InitializeControls, ResetControls, AddViewInfo, GetControl, GetDataItem, GetDataItemInstances, SetDataItem, GetVariable, PerformTask, UpdateScreenData, PreProcess1, PreProcess2, PreProcess3, GetContextValue, SetContextValue, GetScreenData, GetTaskData, GetDisplayURL and ExecuteService.

I considered keeping the number in the label, for example "IILBO_11 PreProcess1". That would preserve the link to the numbering, but it clutters the outline. The numeric link is already recoverable from the error codes named in the doc comments and in the catch blocks. I also considered splitting the class into partial files per family. That is a much larger and riskier reshuffle for what is only a readability complaint, so I'm leaving the structure alone.

Region directives are pure preprocessor labels. The text after #region has no effect on compilation, so changing it cannot alter any signature, overload resolution or behaviour. The only thing I must get right is leaving every #endregion where it is, so the pairs stay balanced. I'm touching only the opening labels and none of the closing directives, so the nesting is unchanged. I also want the new names to match the hooks inside each region exactly. Constructor Hooks is the one label that isn't a method name, and the doc comment in that region confirms it covers the constructor hooks. I'm keeping "PerformTask" as written, since that is the family name the task hooks use. Nothing else in the project should depend on region label text. I'll still do a quick search for the old "IILBO_" label strings to make sure no tooling or documentation refers to them.

There is no behaviour to test here. The check is that the project still builds cleanly, and that collapsing the file in the editor now shows twenty distinct, descriptive region names. A grep should find no "#region IILBO_" labels left in this file. Any existing tests around these hooks should pass unchanged, since no executable line moves.